Several data-access methods for sales, including UpdateStatusByKala and SelectBySaleRequestMasterID for sale request lines, do not reliably reach the application's configured database when the caller passes no connection. The optional DatabaseName argument defaults to an empty string, and most callers omit it. As a result, these methods depend on whatever that blank value produces rather than on the connection the application is set up with. They should always use the configured database, whether called alone or inside a caller's transaction.

Right now every method in this class builds its command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName), and DatabaseName defaults to "". When a caller passes neither SqlCon nor a DatabaseName, Command gets an empty third argument. Command probably uses that argument to open a connection when none is supplied, so these calls likely fail or point somewhere unintended. I still need to confirm what Command does with the argument. The application already keeps its connection string in Config.ConStr, so I will pass that as the third argument. The same substitution goes into every other Data class that calls Command this way, such as the branches, secondary units, sale config, price statement and sale factor classes.

I considered two other approaches. The first is changing the parameter default to Config.ConStr, but an optional parameter needs a compile-time constant, and Config.ConStr probably is not one. The second is making ModuleConnection.Command fall back to Config.ConStr on an empty value. That would change the helper for every caller at once and blur what its third argument means. Keeping the fix at each call site matches what the classes already do and leaves the helper alone.

One edge case is that a caller who deliberately passes a DatabaseName will now have it ignored. I need to search the callers for any that pass it explicitly before the parameter becomes effectively dead. I am keeping the parameter in the signatures so existing calls still compile. When SqlCon and sqlTran are supplied, Command presumably keeps using that connection, and I should check this. A test should call SelectBySaleRequestMasterID and UpdateStatusByKala without a connection and confirm they hit the configured database. A second test should run them inside a caller's transaction and confirm they join it.